The table chip display code in Game7 is very hard to follow. The method that updates a bet area's button takes three anonymous longs and a bool, and the names change meaning from one layer to the next. The outer entry point calls them "my total bet", "all total bet", "bet limit" and "flash". The chip sprite lookup calls them "last rest bet" and "my bonus bet". The amount-formatting helper is named after an unrelated unit. I want every layer to use the same names for the overall, unconfirmed and confirmed bet and the error flag, with no change in behaviour.

Today ChangeButtonImage takes targetButton, state, and then a, b, c and showdown. When state is true and any of the three longs is non-zero, it copies b into am and c into bm. The one case it leaves alone is b and c both -1 with a positive, which the comment marks as a VIP top bet. Otherwise it passes am, bm and showdown to GetChipsImg on the parent UIGame7TableChips. It then writes a into the Overall text, b into Uncomfirmed and c into Comfirmed. Positive values go through GetKg, zero clears the text, and any other value, such as -1, leaves the text as it is. SetButtonShow and SetOneBetCount pass the same four values straight through, called a, b, c plus isDown or isdown.

Nothing here is wrong at runtime. The problem is that the meaning of each slot can only be worked out by following it down into the text labels. The outer SetOneBet advertises myTotalBet, allTotalBet, betLimit and isFlash, and that does not match how the values are used. GetChipsImg's parameter is already called isError, so "showdown" and "isDown" describe something that never happens. I'll name the slots by the label each one fills: allBet for Overall, unconfirmedBet for Uncomfirmed, confirmedBet for Comfirmed, and isError for the flag. Then SetOneBet, SetOneBetCount, SetButtonShow, ChangeButtonImage and GetChipsImg all read the same way. The am and bm locals only alias b and c, so I'll drop them and pass unconfirmedBet and confirmedBet directly.

I considered wrapping the three amounts in a small struct. That would touch every caller of SetOneBet and change the call shape, which is more than a readability fix needs. Renaming parameters keeps every signature positionally identical, so existing callers compile and behave the same. The GetKg helper in UIGame7Config gets a descriptive name matching its comment, "a chip amount in short". It is static and public, so every call site has to follow: the chip selector labels, the custom chip input callback, the limit text, the payout/limit description, the min/max popup and the three confirm-error tips. In the parent chips class, the Init locals tableChipItem24 and tableChipItem36 hold whichever two tables are not current, so they should become neutral "other item" names too.

The edge cases must stay exactly as they are. The -1 sentinel must still skip the sprite update only when both unconfirmedBet and confirmedBet are -1 and allBet is positive. A -1 in any single slot must still leave that label's text untouched. GetChipsImg must keep mapping -1 to 0 before summing. The all-zero case must still skip the whole block. The enum members Uncomfirmed and Comfirmed are misspelled. I'll leave them alone, because renaming them probably ripples into other code that still needs a look.

Every caller of SetOneBet needs checking to confirm it really passes overall, unconfirmed, confirmed in that order. If one passes them the way the old names suggest, that is a separate bug the new names will expose, not one this rename should hide. The XML doc params on SetButtonShow get the new names as well.

A test should check that for a fixed set of inputs, including zeros, -1 sentinels and the VIP case, the three labels and the chip sprite come out the same before and after the rename. A second test should pin down the short-amount output, at least the "B" suffix at 1000000000 and a plain value like 500.